On Linux and macOS the relay will not offer TLS 1.3, even when the administrator picks Tls12And13 or RequireTls13. The capability check asks about the Windows build that first ships TLS 1.3 in SCHANNEL, but that check means nothing on other platforms, where TLS 1.3 comes from the system's OpenSSL. Relays on those hosts are stuck on TLS 1.2, or cannot honour the TLS 1.3 options at all. TLS 1.3 should work off Windows wherever the platform supports it. The tests should show that an implicit-TLS listener negotiates TLS 1.3 under both TLS 1.3 options.

DetectTls13 decides whether the relay believes TLS 1.3 is available. Inside its try block it compares against build 20348, the first build counted as Server 2022. That is a SCHANNEL question. On a non-Windows host the answer has nothing to do with whether the TLS stack can actually do 1.3, so I expect the detection reports it missing there. I still need to check how that result gates the protocol set for each option. The simplest fix is to return true early when OperatingSystem.IsWindows() is false, because OpenSSL supplies TLS 1.3 on those platforms. I considered probing OpenSSL's version, but that adds platform-specific plumbing. A handshake failure on a very old OpenSSL would show up just as clearly. The Windows path stays as it is.

The current test, ImplicitTlsListenerHonoursRequireTls13, only covers RequireTls13. It checks that a TLS 1.2 handshake is refused and that a TLS 1.3 handshake succeeds with the "220 relay.test ESMTP" greeting. It never checks that Tls12And13 actually offers 1.3, and that is exactly the option the detection gates. I will rename the test to ImplicitTlsListenerHonoursTls13Options and loop over both options. Each iteration starts its own TestRelay on a fresh FreePort with an implicit-TLS binding and the certificate's thumbprint.

The TLS 1.2 refusal assertion only holds for RequireTls13, because Tls12And13 is meant to accept 1.2. So that check runs only under RequireTls13. For both options the test must then pin down three things: a client restricted to SslProtocols.Tls13 completes the handshake, ssl.SslProtocol reports Tls13, and the greeting arrives over the encrypted stream. A comment in the test should say why this matters off Windows, so nobody later assumes it depends on SCHANNEL.